The sample's tree-filling code has grown defensive clutter: null fallbacks on every loop and an extra self-parent comparison when attaching groups. It also pulls in System.Linq only for those fallbacks. As teaching code for reading trips through AutoGRAPHService, it should read plainly: build group nodes, attach them to their parents, then attach items.

Right now the method wraps the groups and items in `?? Enumerable.Empty<RGroupItem>()` three times, so a null collection just yields an empty tree. The group-attaching loop also checks `parent != nodes[g.ID]` so that a group whose ParentID equals its own ID goes to the root instead. The only reason `using System.Linq` exists is the `Enumerable.Empty` calls. I'm dropping the fallbacks, the extra comparison and the using. That leaves three straightforward loops, and the group loop now has the same `TryGetValue ? parent.Nodes : tree.Nodes` shape as the item loop. I'm not adding a helper or moving the null handling elsewhere, because the point is to make the sample shorter.

This does change behaviour at the edges. A null `groups` or `items` will now throw when the loop starts instead of giving an empty tree. A group that lists itself as its parent would be added to its own Nodes collection. I still need to check what the service and the callers actually return before relying on either case. A check should confirm that a normal hierarchy still nests correctly, and that a group or item with an unknown ParentID still lands at the root.